The exporter's database helpers have names that misstate what they do. LookUpSetting runs a SQL query on the database client, SaveSetting opens its connection and ClearSettings disconnects it. On the DBF command runner, SetRunnerText opens a connection, GetRunnerResult returns the command object and ExecuteRunner closes the connection. The doc comments even have to warn "despite the name". This makes the load and save paths hard to read and easy to misuse, for example querying before connecting. The helpers and every call site should carry names that say what actually happens, with no change in behavior.

In this file the load routine creates a new DatabaseClient. It passes the caption to SaveSetting, which in fact calls Connect. Every table read then goes through LookUpSetting, which casts the target to DatabaseClient and calls QueryTable. That covers the resource join, the hourly cost lookup, the proposed currency, the per-line overheads and the type-0 overhead query. At the end ClearSettings calls Disconnect. The inline comment describes this last step as clearing the client's settings, which repeats the misleading vocabulary instead of describing a disconnect.

The problem is only naming. The helper comments already admit the mismatch with "Despite the name". The ordering rule, connect before any query, is written against names that hide that rule. I want the names to carry the meaning: RunQuery, ConnectDatabase and DisconnectDatabase for the DatabaseClient helpers. For the DBF runner I want OpenRunnerConnection for Abrir_Conexion, GetRunnerCommand for ObtenerComando and CloseRunnerConnection for Cerrar_Conexion. Once the names are honest, the "despite" wording in the helper comments can go. The comment in the load routine should say the client is disconnected.

I could instead leave the helpers alone and improve the comments, or call DatabaseClient methods directly at each site. Comments don't travel to call sites, which is where readers get confused. Removing the helpers would change their shape. They all take object parameters and carry NoInlining, and I am keeping that pattern. Other code probably relies on it. A rename keeps signatures, casts and attributes as they are, so the only risk is a missed reference.

That risk is what else has to change. Every caller has to move at once, or the build breaks. The callers include this file's five query sites plus connect and disconnect, the two CostoHorario and Recurso queries in another exporter file, and the cached project, client, contact, equipment, equipment factor, currency and budget sheet loaders. The two DBF save paths also change: one saves project data, and the other builds an OleDbCommand to update Descripcio. ExecuteRunnerCommand keeps its name because it really executes a command. After the rename I should search the project for the old identifiers, including any reflection or string-based references, which probably don't exist but still need a look.

Behavior must stay identical, and that is what a test should pin down. After a load, exportMode comes from MonedaPropuesta at Indice 1, and resource rows, budget lines, components and project lists are populated as before. Calls happen in the same order: connect, currency, resources, lines, components for false then true, matrix yields, project lists, disconnect. A non-DatabaseClient target still throws InvalidCastException. The DBF update still opens, executes and closes the runner in sequence.